Looking for earlier versions' saved settings, and creating the folder for the current version's settings, only work on Windows. On Linux or macOS the code looks for a backslash in the config path, so it cannot walk up to the folders it searches or find the current version's folder. Settings should carry over on every platform.

Two places cut a path back with InStrRev on a literal "\" and Substring. In the first, three passes strip the file name, the version folder and the folder above it from the configuration file's .FilePath. This gives the starting point for the search for older versions' settings. In the second, strCurrConfigDirName is cut back to this version's folder, which is then created with IO.Directory.CreateDirectory if it does not exist. Off Windows the separator is "/", so no backslash is found. InStrRev returns 0, Substring(0, 0) yields an empty string, and neither step works.

I am changing only the separator these calls search for to IO.Path.DirectorySeparatorChar. I am not rewriting them around Path.GetDirectoryName. That keeps the existing behaviour of keeping the trailing separator, which the comments depend on, and the start offset of Len − 1, which skips a trailing separator. A test should run with XDG_DATA_HOME pointing at an empty folder. It should check that saved settings, such as the SMTP credentials, round-trip and get picked up on the next start. I should also check whether other hardcoded backslashes remain in this module.